When the target database lacks a required table or columns, the import error reports a generic category (invalid file or unknown schema). Callers cannot tell these cases apart from other failures and so cannot show the user a precise message or react differently. Each case should get its own distinct error kind.

Right now `DoelDatabaseFoutException.TabelOntbreekt` builds its exception with `DoelDatabaseFoutSoort.OngeldigeBestand`. `KolommenOntbreken` uses `DoelDatabaseFoutSoort.OnbekendSchema`. Code that switches on the kind therefore puts a missing table in the same bucket as an invalid file, and missing columns in the same bucket as an unknown schema. That happens even though the message, `tabel` and `ontbrekendeKolommen` already carry more specific detail. I want each factory to report its own value, `TabelOntbreekt` and `KolommenOntbreken`. I prefer that to having callers sniff the message text or check whether `ontbrekendeKolommen` is null, because the kind is the field meant for classifying the failure.

Those two members of the `DoelDatabaseFoutSoort` enum have to exist. I also need to check every switch or mapping on the kind, such as the UI texts or exit codes, that relied on the old grouping. Those probably need new branches so the two cases don't fall through to a default. A test should create each factory result and assert its `Soort`, `tabel` and missing columns.